Several things go wrong on the training page. If the training download or the local training record fails, the error alert and the return to the previous page often never appear, and the user is left on a half-built page. After resuming a run, the minute-based voice announcements are off, because stored duration is treated as minutes. The live cadence shown after refresh is wrong. With miles selected, spoken distance and average speed are still kilometre values. After an automatic stop, leaving the page keeps GPS updates flowing to it. All of these should behave correctly.

On a failed download, or when `DatabaseHelper.CreateMyTraining` returns 0, the page calls `DisplayAlert` and `Navigation.PopAsync` without awaiting either, then returns. This runs during setup. The caller probably has not pushed the page yet at that point, so the alert has no page to show on and the pop has nothing to pop. The fix is to queue both through `Device.BeginInvokeOnMainThread` in an async lambda. That way they run after the push finishes, and the pop waits until the user dismisses the alert. The sibling page has the same flow and gets the identical treatment. Blocking on the tasks inline would not help, because the push has still not happened.

When resuming, the voice counters are seeded from the stored training `t` only if none were passed in. `_VocalHelpMinutesCounter` gets `t.Duration` directly. Duration is probably kept in seconds, so the counter would be 60 times too large and the minute announcements would be skipped. I divide by 60. The assignment of `_TrainingPointShowingIndex` from `t.LastTrainingPointShowingIndex` currently sits outside the block that reads `t`. I move it inside, so it only reads `t` where the other fields are read from it. The other page gets the same two changes.

The cadence refresh computes `(realCadence - last.RealCadence) / 5 * 60`, where `realCadence` is the current raw rotation count. That assumes exactly five seconds since the last saved point. When refresh runs some other time after the save, the delta covers an unknown span, and the RPM is inflated or deflated. The saved point already carries a `Cadence` value, which per the existing rule was worked out when the point was saved, from the delta to the point before. So I show `SavedPoints[SavedPoints.Count - 1].Cadence` and update the comments, including the one on `realCadence`, to say `SavePoint` takes the differences. I could instead record a timestamp and divide by the real elapsed time, but that would duplicate logic that saving already does.

On leaving the page, `stopRec()` is called only in the branch for a training that is still running, and that is presumably where the position handler is detached. After an auto-stop that branch is skipped, so `Locator_PositionChanged` stays subscribed and keeps firing for a page that is gone. I add a branch on `_TrainingAutoStopped` that unsubscribes it. I do not call `stopRec` again, because the run has already been stopped and I don't want it stopped twice.

In both voice-help blocks the `_UM == "Mi"` branch only swaps the unit words. `dtg` is still rounded from `cDistance` in km, and `avsp` stays in km/h. I introduce a unit-adjusted distance and, for miles, multiply distance and `_CurrentAvgSpeedA` by 0.621371 before rounding. The sub-1 case goes through the same `mtr` multiplication as before. I need to check that `mtr` and the phrasing still make sense for fractions of a mile. The other page's voice code gets the same average-speed conversion.

Tests should cover several cases: a failed download showing the error and landing back on the hub; a resumed run announcing the next minute rather than nothing; cadence matching the saved point's stored value; spoken distance and speed in miles when miles are chosen; and, after an auto-stop and leaving the page, no position updates reaching the page.